Closing the account selector window, by pressing a key or by choosing an account, also deactivates it. The deactivation handler then tries to close the window a second time, because it is still visible at that moment. Closing the selector should happen once, without a re-entrant second close.

Today OnDeactivated calls base.OnDeactivated and then closes the window whenever IsVisible is true. That rule is meant for dismissing the selector when the user clicks elsewhere. But when the window is already closing, for example from the KeyUp handler or from the view model, WPF deactivates it during the close. IsVisible is still true at that point, so Close gets called again from inside the close sequence. In WPF that is re-entrant and probably throws an InvalidOperationException.

I'll keep a private isClosing field, set it from a Closing handler wired up in the constructor next to the other event hookups, and have OnDeactivated skip Close when the field is set. One edge case: a Closing handler that cancels would leave the flag set, so focus-loss dismissal would stop working afterward. Nothing here appears to cancel, but that is worth checking. A test should close the window while it is active and confirm nothing is raised, and should still see a plain deactivation close it.